Holding an ingredient button in the smoothie mini-game should pour that ingredient, and letting go should stop it. Today the smoothie test calls the game's press and release handlers directly, so it never checks that the buttons themselves pour. The test should play the blender the way a player does: press, hold and release each button.

ASmoothieIsPouredToTheRecipeCard reads the recipe card, finds each ingredient's button by matching game.ingredientText, and then calls game.OnIngredientPressed. It steps EngineHost one frame at a time for the ingredient's share of the jar, plus 30 extra frames on the last ingredient, and then calls OnIngredientReleased. That passes even if nothing connects a held button to those handlers. I'm giving each "Ingredient N" button in the prefab builder a pointer-down trigger that calls OnIngredientPressed and a pointer-up trigger that calls OnIngredientReleased. The test then has to go through the same path a player uses.

In the test I'll replace the direct calls with Program.Run("press Ingredient " + (button + 1)), since the button names are 1-based. That is followed by Program.Wait and Program.Run("release"). The press runs a frame of its own, and probably so does the release, so the wait is the share time minus 1/30 s. On the last ingredient the extra 30 frames become 0.5 s so the jar still overfills to full. The test should establish that pouring happens only while a button is held, and that the resulting layers match the card's proportions.